The enemy script carries redundant clutter around prefab spawning. The web drop keeps an unused local, and the mage bullet spawn adds a needless cast. It should read cleanly, match the tidy-up in the other scripts, and keep behaving exactly as it does now.

The spider's web drop instantiates the web prefab at the enemy's x and z with y of .5, then stores the result in a newWeb local through an "as GameObject" cast. Nothing reads that local afterwards, so it is just noise and likely an unused-variable warning. The mage branch also casts its Instantiate result with "as GameObject". That cast is probably redundant because the generic overload returns the prefab's type, assuming mageBullets is declared as GameObject. I should confirm the field type before dropping the cast.

I'll keep the web call as a bare Instantiate. The bullet still needs its local, because its Rigidbody velocity is set from its forward direction times fireRate. I'll just drop the cast there. The spawner and cutscene scripts get the same cleanup, with no cast on spawned enemies, f-suffixed literals, and direct .transform access. Nothing functional changes. A play test should still show webs at y .5 and mage bullets flying toward the player at the same speed.